Darkening an image with the in-place brightness adjustment turns pixels white. With a ratio below 1, every non-zero channel becomes 255 instead of being scaled down. Ratios below 1 should darken, and only ratios above 1 should saturate at 255.

For each of Red, Green and Blue, the in-place loop casts ratio times the channel to byte. If that is smaller than the original, it writes 255, assuming the product wrapped past 255. The assumption only holds when ratio is above 1. With a ratio like 0.5, a channel of 200 gives 100, which is correctly smaller, yet the test treats it as overflow and saturates it. So darkening turns everything non-zero white. A ratio of exactly 1 never triggers the test, and a channel of 0 never does either.

I want this path to match the guarded version above it, so I add ratio > 1 in front of each of the three channel tests. I considered rewriting it as a clamp with Math.Min, but that would make the two paths diverge. A test should check that ratio 0.5 turns 200 into 100, that ratio 0 gives 0, that ratio 2 on 200 saturates to 255, and that ratio 1 leaves pixels unchanged.